In the boundary-smoothing step that places a new apex vertex over a boundary edge, the weighted target length of the triangle's sides lives in a local called `val`. The nearby comments even say "target side val", so anyone reading the clamping rules or the square-root height formula has to work out what the value means. I want the variable and its comments to say plainly that this is the target side length of the triangle built on the edge. Behaviour must stay exactly the same: same clamps, same apex height, same vertices.

Right now the loop builds `sum` and `sum1` from weighted neighbor results and stores `sum / sum1` in `val`. It then clamps `val` to between `avgNeighborEdgeLen / 1.5` and `avgNeighborEdgeLen * 1.5`, and after that to between `edgeLength / 1.1` and `edgeLength * 1.1`. Finally it uses `val` as the hypotenuse in `IwMath.Sqrt(val * val - (edgeLength / 2) * (edgeLength / 2))` to get `length1`, the apex height, which offsets `interpolatedvertex` from `binormal` along `normal_binormal`. So `val` is really the side length of an isosceles triangle on the edge. The generic name hides that, and the comments read awkwardly ("target side val").

I'll rename it to `targetSideLength` everywhere it appears in this block, including the clamp comments and the worked example (edge 2, side 1.9, height about 1.62). I considered tidying further, for example folding the four clamps into a clamp helper. But the order matters: the second pair of bounds runs last and wins over the first. A restructure risks changing results, and it would blur a change that should be a pure rename. So I'm only renaming the identifier and leaving the arithmetic and the order of the comparisons untouched.

The only real risk is a name collision. I still need to check that no other `targetSideLength` is declared in the enclosing method or an outer scope, or the compiler will reject it. I also need to confirm that every use of the old `val` inside this block is covered, so that no stale reference remains. Nothing outside this block should need editing, since the variable is local. For testing, the existing boundary-smoothing results should be bit-for-bit identical. A focused check could pin one case, such as an edge of length 2 producing the expected apex offset, to guard against the clamp order ever being changed by accident.